Two team-panel bugs. Choosing an entry from the drag list does not stick: the name label switches back to the player's own name immediately. Separately, opening the team member view corrupts the shared team data by adding empty slots to the real member list.

In the first method, when a value is selected in draglist, I set lblName.text from that value, but the next statement unconditionally overwrites lblName.text with myData["name"]. The selected name therefore never shows. The assignment from myData belongs in an else branch, so it runs only when nothing is selected. The call to onClick(null) stays where it is.

In the member view, mems is a direct reference to PlayerData.getInstance().data.teamVo.mems. The loop pads it with null up to three entries, so the live team data ends up holding nulls. Anything else that reads mems.Count would then see 3. canRecruitNum happens to be computed before the padding, so the first call is right, but a second call would get 0. I'll copy the list into a new List<TeamMemVo> and pad the copy, which leaves the shared data untouched. A test should open the view twice and check that teamVo.mems keeps its real count and that canRecruitNum stays correct both times.